Correcting a time by hand in "Gelesene Zeiten" is unreliable. After an edit, the sums should be recalculated and the grid should stay usable, including when you move on to another cell or choose another employee. On Mono this often throws instead. Typing a bare number such as "16" is not rejected, even though it is no time of day. Closing the main window can also fail while Mono's DataGridView is still reporting selection changes. I want corrections to recalculate cleanly, bare numbers to be refused with the usual message, and closing to work without a test workaround.

Today, when a cell in gitterZeiten is committed, the main window recalculates straight away, inside the grid's own edit handling. It sets gezeigte.Ergebnis from rechner.Rechne, then calls DeckungenZusammenstellen, ErgebnisZeigen, MitarbeiterlisteAufbauen and Auswahl. That rebuilds the employee list and the time grids while the edited grid has not yet finished ending its edit. Gleichlauf then moves the current cell in the other grids, and on Mono that re-entrancy ends up as thread exceptions. It gets worse when the user has just moved the current cell elsewhere or has picked another employee.

My fix is to run the rebuild after the grid has settled. I capture gezeigte in a local, because by the time the delegate runs the shown employee may already have changed. Then I BeginInvoke the same recalculation. For the duration I set zieheMit, which Gleichlauf already checks, so no grid drags another grid's current cell while everything is rebuilt. A finally block resets the flag. I prefer this to adding yet another reentrancy flag, because zieheMit already means "don't synchronise now". Deferring also matches what the user sees: the edit commits first and the sums follow.

Parsing also has a gap. ZellText turns dots into colons and calls TimeSpan.TryParse with the invariant culture. A plain "16" parses as sixteen days, so it is accepted as a time. I reject any parsed value that is negative or has Days greater than zero. That way the existing FormatException fires, with the text asking for the form 07:30. "7.30" still works as 07:30.

Closing is the third problem. Mono's DataGridView keeps raising selection and row events while the form is being disposed. As a result, MitarbeiterGewaehlt and Gleichlauf try to show data on a dying window. I guard both with Disposing || IsDisposed. The same pattern applies in the pattern window's Geaendert and the template window's TabelleAusGitter, where the emptying grid would otherwise overwrite saved data. With that guard in place, the copy test no longer needs to call KnopfLeeren_Click before disposing, so I remove that workaround. Handzettel becomes internal so the new Stammdaten tests can reuse it.

The new test loads two employees from the hand-written sheet, answering the new-employee prompts, and hooks Application.ThreadException to collect any errors. It edits the Bis cell of the Sunday row to 22:00 and moves the current cell away. After pumping events, it expects the summary label to start with "Ersatzruhe gesamt: 9,00 Std." and the row's Zeitzeile.Bis to be 22:00. Next it types "16", closes the resulting message, and checks that Bis is still 22:00. Finally it opens an edit on another row and switches the employee in gitterMitarbeiter mid-edit. At the end the collected exception list must be empty.

Some edge cases still need a look. The deferred delegate could run after the window has started closing; the guards in Gleichlauf and MitarbeiterGewaehlt probably cover that, but I should confirm that BeginInvoke on a disposed handle cannot throw in the tests. The test also pumps DoEvents a fixed number of times, so the delegate has to run within that pumping. Posting it once per edit should be enough.